The file-system layer can only read and write text. Reading a file from a tar archive returns a string, and writing a file needs string content. That garbles binary payloads such as jars, zips or images that sit inside container or package tarballs, or that must be saved to disk. Callers need to get the exact bytes of a file inside a tar archive, following links, and to write bytes to a file path whose folder may not exist yet.

Today GetFileFromTar returns a string and gives string.Empty when the entry is missing, and WriteFile takes only string content, so every tar read goes through a text decoding. For binary entries that decoding loses bytes. I'll add a byte-array twin of each method and declare both on the interface. The existing string versions stay as they are. For the tar reader I follow the same steps as GetFileFromTar: check TarArchive.IsTarFile and log a warning if it fails, trim leading '.', '/' and '\' from the relative path, then match on a non-directory entry whose ToString() equals that path. I return null rather than an empty array when the archive is not a tar or the entry is missing. That way a truly empty file can be told apart from an absent one, and the interface doc promises null. When an entry has a LinkTarget, I call the method again with the target. A link cycle would recurse without end, and that still needs a look. I copy the entry stream into a MemoryStream and return its array.

For the byte writer I check for a null or empty path and for null content. I create the parent directory through FileInfo.Directory?.Create() and then call File.WriteAllBytes. Tests should check that a non-text payload round-trips byte for byte, that a missing entry and a non-tar file both give null, that a symlink entry resolves to its target's bytes, and that writing into a missing nested folder works.